On the garbage service form, the additional radio-button blocks can interfere with each other. Each block should allow one selection of its own, but some blocks seem to be wired into the same radio group. Choosing an option in one block can then clear the selection in another. It depends on which control count and field key the blocks get. For example, control count 1 with field key 12 and control count 11 with field key 2 appear to collide. Every block needs a group of its own so that billing selections are not lost. The quantity form has the same problem.

In the garbage radio-button branch, each item is rendered through p_dgGarbageService.AddRadioButton. The control id already has commas between its parts: "rbGarbageItemAdditional", the control count, the item key and the field key. The group name is built differently. It joins "GarbageItemAdditional", p_iControlIdCount and p_objGarbageField.GarbageFieldKey with nothing in between. The browser treats all buttons that share a group name as one mutually exclusive set. That group name is what is supposed to keep each additional block separate.

The problem is that plain joining is ambiguous. A count of 1 with field key 12 gives the same text as a count of 11 with field key 2, namely "GarbageItemAdditional112". When two blocks on the same page end up with the same name, the browser merges them into one group. Selecting in one block then deselects the other. This is the cross-block clearing described in the task. It only shows up for certain combinations of count and key, which probably explains why it seems intermittent.

The smallest fix is to put a comma between the count and the field key in the group name. The control id already uses commas, and the comment above the calls already describes the id as comma separated, so the group name would follow the same convention. I could add another separator between the prefix and the count as well. I don't need one, because the prefix is a fixed string. I could also make the group name just the control id minus the item key, but that changes more text than necessary. Any code that matches group names by prefix would also need to be checked first. With the comma, the two parts stay distinguishable as long as neither contains a comma. The count is numeric. I should probably check that field keys never contain commas; I expect they don't, since the control id would already be broken if they did.

The same expression appears in all four branches. Two are in the selected/not-selected pair after the dtQty lookup, one is in the IsDefault branch, and one is in the plain unchecked branch. All four must change together. If any is missed, buttons from one block would be split across two different group names. I also want to rewrite the comment so it says that the control count and field key are kept apart by a comma. The quantity form builds "QuantityItemAdditional" + p_iControlIdCount + QuantityFieldKey in exactly the same way, with the same ambiguity. It gets the same comma in its four AddRadioButton calls.

I still need to check whether anything reads the group name back. OnGarbageRadioSelectRule, or any client script that finds buttons by name, might expect the old form. The item key and field key are parsed from the control id, which stays the same, so server-side handling of the selection is probably unaffected. The checked flag, the width of 8 per character plus 15, and the alignment all stay the same.

A test should render two blocks whose count and key only collide without a separator, such as count 1 with key 12 and count 11 with key 2. It should assert that they now get different group names. It should also confirm that every item within a single block still shares one group name across the selected, default and unselected branches. The same assertions should be mirrored for the quantity service.